When the app's folder can't be written, startup reports "Přístup odepřen" and disables the tabs, but then it stops. A failed settings write crashes it instead of letting it go on. The app should keep running and show its start statistics and shutdown count as normal. A settings file that can't be saved should not be fatal.

Today the INI reader's Write and DeleteKey call IO.File.WriteAllLines directly. If the settings path can't be written, that throws an exception out to the caller. During startup the form probably bumps the start counter and other values through these calls. So an unwritable Settings.ini aborts the run before the status labels get filled. I'll route both writes through one private Save helper. It catches only UnauthorizedAccessException and IO.IOException and leaves the file as it was. I'm not wrapping every caller, and I'm not catching all exceptions, so real bugs still surface. Reads then return their defaults, because nothing was stored.

For tests, a directory sitting where Settings.ini should be works well, because even root can't write a file there. The reader test should check that a dropped write leaves ReadInteger returning its default. The job test should check that the form still comes up with lblStatSumStart "1", lblStatLastStart "-?-" and lblVyp "Vypnout počítač: 0". I need to confirm in the form code that those values really come from the fallback paths.